The `GetUpdateItems` overloads use misspelled parameter names, `otherKnowleage` and `newKnowleage`, across the abstract base, its overrides and the metadata implementation. Callers using named arguments and readers of the docs see the typo. The parameters should be spelled correctly and consistently everywhere.

Every `GetUpdateItems` overload takes a `Knowledge` called `otherKnowleage`. The two-argument form also takes a `ref Knowledge newKnowleage`. This runs through the abstract declarations and their XML param docs, the Outlook-side overrides and this override, which forwards straight to `this.data`. It also reaches the metadata class, whose doc comment names `newKnowleage`. Besides the typo, "other" is vague. I'm renaming to `peerKnowledge`, since the comments already speak of "the peer's tick", and fixing `newKnowledge` to the correct spelling.

Parameter names aren't part of the override signature, so this compiles even if only some files change. But C# named-argument callers bind to the declared name, so any call site using `otherKnowleage:` probably needs a look. I'll rename the XML `<param>` tags and the doc comment that refer to these names in the same pass, so nothing stays stale. Behaviour must stay identical: the same tick comparisons and `newKnowledge.Add` calls. Existing sync tests should pass unchanged.